The phone's check-in list does not reliably follow booking changes made through the bookings API. A booking checked in through a PUT should leave the list, and a later PUT that no longer carries a check-in time should bring it back, so staff see the current state.

The phone test already checks that the check-in list shows expected bookings such as "Bella - Boarding / Bruno Silva" and hides others such as Charlie. It never checks what happens when a booking changes after the list is first built. I think the list is probably built from a stale snapshot, or the PUT handler probably keeps the old checkedInTime when the body leaves it out. Either way, undoing a check-in would not show up. I still need to confirm which of these it is.

I want a PUT on a booking to replace the check-in state as sent, and the phone list to be read fresh from current data. Patching only the list would not fix a handler that ignores a missing field. The test should PUT booking 202 with a checkedInTime and kennel K2 and assert Milo is absent. It should then PUT only the kennel and assert Milo is back, before the existing search check runs.